At the forge, reinforcing an item picked in the inventory works once, but a second reinforce is refused because there is no item_rank_info row for the level after that, so the item stays where it is. Reinforcing should keep working level after level, and the forge test should show the item reaching the second level too.

Today the forge test picks an item at some `level` and reinforces it to `level + 1`. It then presses BT_Reinforce again and waits up to 20 for the logged refusal, "(quality level" and "+N): not held, no item_rank_info row". After that it runs one more second and asserts that the item is still at `level + 1`. So the test actually pins the refusal as expected behaviour, and that is the gap I want to close. I will probably need to check the simulated server and its item_rank_info data so that the level after next has a row. The receive handler now also shows notify 2448 when a reinforce is refused, so a refusal is no longer silent.

In the test I will drop the wait on the log text and the fixed one-second run. Instead I will wait, within the same bound of 20, until `Held(item.m_lID).m_Reinforce` equals `level + 2`, with a failure message saying the second reinforce was refused. I will then click Button_OK to dismiss the result, as the test already does after the first reinforce, before BT_Close. The final check, that no client log line starts with "Exception", stays as it is. The doc comment also needs to describe reinforcing twice instead of the refusal.